The workspace actions (stop, reboot, restore, rebuild, and the admin ModifyWorkspace endpoint) run on a plain GET today. Any link or image that points at one of these URLs can change a WorkSpace without the user meaning to. These actions should run only from a form post that carries the page's request token. A GET to them should be refused.

`WorkspacesController.ModifyWorkspace` takes a `ModifyWorkspaceViewModel` (Id, Action, SamAccount) and accepts any verb, so a GET with the right query string reaches it. The same is true for the HomeController actions `StopWorkspace`, `RebootWorkspace`, `RestoreWorkspace` and `RebuildWorkspace`. I am limiting these actions to POST and requiring the antiforgery token on each one, instead of checking the method inside the method body. The framework then rejects a GET with 405 before any workspace code runs.

The callers also have to change. The Home page renders plain `href` links for these actions, and those become small post forms that include `__RequestVerificationToken`. Whatever calls ModifyWorkspace from the Workspaces page probably needs to send a POST with the token too, and I still need to check that.

The existing view test calls the action directly through `Render`, which probably skips filters, so it should still pass. I am adding a real HTTP GET through the test factory with `AllowAutoRedirect` off. It should return MethodNotAllowed, and the redirect setting keeps a login redirect from hiding the result.